When workbook validation in Core's save path finds problems, each caller has to spell out the pairing of yes/no buttons with a warning icon, or OK with an error icon, by hand. Callers want one way to ask "warn and confirm" or "report an error", so the two dialogs stay consistent.

Today the save path in Core checks wbIsValid. When it has no value, it calls FormExtensions.MessageBox with yesNoButtons: true and a Warning icon, and stops if the answer is not yes. When it is false, it shows an Error icon with OK only, then returns. The pairing of buttons and icon is written out at each call site, so callers can drift: an error that offers yes/no, or a warning with no question. I am adding an optional bool? warn to MessageBox. When warn is set, it overrides yesNoButtons and icon: true gives YesNo with Warning, false gives OK with Error. I prefer this to a separate enum or a new method, because existing callers that pass yesNoButtons or icon keep working unchanged while warn stays null.

One edge case is a caller that passes both warn and icon. In that case warn wins, and the doc comment should say so. Both Core call sites switch to warn: true and warn: false, and their behaviour does not change. A test should check that warn: true maps to YesNo with Warning, warn: false maps to OK with Error, and a null warn keeps the old arguments.